When an entity has no risk relationships loaded yet, the risks list comes up empty on first access. This happens even though the matching relationships are then loaded from the database. The risks should appear on first access without needing a second access or a reload.

The code finds the successor relationships with family ID "MIR_HSRSKCA" on _entity.SuccessorRelationships. If that result is empty, it calls _entity.LoadRelationships for each relationship definition that has the risk family as predecessor. It then goes on to iterate the same `relationships` object found before the load, and its own comment says so. That earlier Find result does not reflect what LoadRelationships adds to SuccessorRelationships, probably because it is a separate snapshot collection. So the first pass builds an empty _risks collection.

The fix is to run the same Find again right after the loading loop, still inside the `Count == 0` branch. When relationships were already present, nothing changes and there is no extra lookup. I also correct the comment. Re-finding seems better than adding loaded items into the old result by hand, because it reuses the existing filter.

A test should start from an entity with no loaded relationships and check that _risks holds the loaded risks on the first access. It should also check that an entity with no risk relationships in storage still gives an empty collection.